Restoring from a file that is not a database backup goes wrong from the dashboard. The user should see the "could not be restored" message exactly once, and the dashboard should go on refreshing afterwards instead of being left stalled by an error.

Today, when RestoreDatabase fails, it sets LastError and raises Message. The handler shows the text and then raises the error again. So the exception escapes RestoreDatabase even though the method is meant to report failure by returning False. The existing test checks only that the method throws and that the message was shown. From the link, the exception probably cuts off the rest of lnkRestoreDatabase_LinkClicked, so tmrUpdateInfo is likely never re-enabled. The error may also be shown a second time further up.

I could change the shared handler, but other callers probably rely on its rethrow. Instead I catch around the RaiseEvent inside RestoreDatabase and let False carry the failure. The link handler still needs a look, to confirm it re-enables the timer on a False result.

The test should drive the link itself, answering the file choice with broken.bak and the box with Ok. It should then assert a single "could not be restored" message and that tmrUpdateInfo is enabled.